In the quick battle code, the checks for "is this the player's side" compare SuoShu against the literal 1. The in-game event toasts for stolen skills and for converted lingqi pass a bare 0 as the event type. These magic numbers hide what the code means and will quietly break if the player gang id or event type values ever change. Use the project's named values.

In BattleSystemQuick, two spots decide whether to show the player a toast. One is after a soul steals a skill: it adds skillKey to origSoul.skills and then tells the player. The other is after lost max HP is converted to lingqi, half of lostMaxhp added to xi.soul.lingqi. Each spot checks SuoShu == 1 to mean "belongs to our gang" and calls GlobalUiMgr.showEvent with 0 as its first argument. Behavior is fine today, but the intent lives only in the numbers, and a change to the gang id or the event type values would not reach here.

The codebase probably already has Gangs.OUR_GANG_ID and GlobalUiMgr.EVENT_UI_NORMAL, so I'll use those rather than add new constants or a helper. I still need to check that they really equal 1 and 0, or behavior shifts. The toast text and the logic around it stay the same. Other literal gang or event ids elsewhere in the file or project may deserve the same cleanup later. A test should check that only our gang's souls trigger these toasts, and with the normal event type.